When a phone NFC-taps a tag that belongs to a different device than the one being set up, the app shows a "Wrong device!" message but still writes the Wi‑Fi credentials to that tag. A wrong tag must be left untouched, and the screen should keep waiting so the correct tag can still be written and registered. Serials entered with a "-" suffix (e.g. "9312352-1") should also match their tag.

Inside WriteNfcTagAsync the worker looks for a "0.0.1:" line and takes the text after it as the tag's serial. It compares that to SetupIxveRiaDeviceService.DeviceSerialNumber. On a mismatch it only posts the warning to wifiStatusTextView on the UI thread and keeps going. According to the doc comment, the credentials are then written after the loop anyway, so the wrong tag gets overwritten. A second problem is that the scanned serial can carry a suffix after "-", and the tag never does, so even the right tag fails the comparison. My fix is to compare against the part before the first "-" and to return right after the warning. Returning seems cleaner than setting a flag and checking it after the loop, because nothing on the mismatch path should run at all. A tag with no "0.0.1:" line still gets written, as it does now. I'll update the doc comment to match.

The test should touch a tag for another serial and check the exact warning text, "Wrong device! NFC device:9312346 scanned: 9312352-1". It should also check that the status control stays at state 1 and that the tag's message object is the same one as before. Then it taps the correct tag, 9312352, and expects the success message. That last step shows the screen is still listening after a rejection.